Several details-view commands, including adding an inspection plan, let a failure thrown by the adapter escape. The user gets no explanation, or the app gets into a bad state. The add-inspection-plan command also asks for the wrong permission, so whether it is enabled follows measurement-routine rights instead of inspection-plan rights. Errors should be shown to the user, and the permission should match the action.

Right now this command's execute path wraps the adapter work in try/finally. The finally clears workingNode.IsBusy, but any exception from the service keeps going up. In an async command that probably means it surfaces unhandled, or gets lost, and the user never learns why nothing happened. I will add a catch that passes the innermost exception's message to _messageBoxService.ShowError. The finally stays as it is, so IsBusy is still reset. I'm using the same catch in the sibling commands (CAD, routine, browser node creation) so they all report failures the same way, rather than inventing a per-command approach.

CanExecute currently checks PermissionFactory<Create, IFileMeasurementRoutine>. That looks copied from the routine command. For adding an inspection plan it should check Create on IFileInspectionPlan.

A test should show that a throwing adapter produces an error message and still leaves the node not busy. It should also show that the command's enablement follows the IFileInspectionPlan create permission.